When I add a node to the root through the dialog (Search > Add node to root, Ctrl+F), the word I type in the dialog is not the one saved as a keyword. Whatever is left in the main input box gets registered instead. The dialog's word should be saved, so the keyword list matches the nodes I actually create.

There are two paths that add a node to the root. AddNodeToRoot takes the text from textBox1. AddNodeToRootEasy, in its else branch, takes formInputString.InputText from the dialog. Both then call AfterAddingNode. That method always passes textBox1.Text to formKeyWordManager.AddKeyWordMinor before it clears the box. So on the dialog path the node is built from the dialog's text, but the keyword comes from the stale textbox. That can be some unrelated leftover, or an empty string if the box is empty.

I'll have AfterAddingNode take the keyword as a parameter. Each caller passes the same string it gave to AddNodeToBaseNodes. This keeps the two paths apart without AfterAddingNode having to work out where the node came from. The box is still cleared on both paths.

A test should put a leftover value such as "left\over" in textBox1 and answer the dialog with "dogs". After closing, keywords.ini should contain only "dogs".